Two channels of the same communication type, such as two serial ports, cannot be configured side by side today. The second one overwrites the first one's port parameters and address. Closing a channel also checks the wrong gate, so a channel that only opens while closed can never be closed. Each configured port should keep its own settings, and Close should honour its own condition.

In SetChannels, each meta resolves its comm type to a channel instance, probably the one the extension registers. That instance goes into the slot, and then its CommParam and Address are overwritten. When two metas share a type, both slots hold the same object, so the last meta's settings win. I'll check whether that instance already sits in an earlier slot of _currentChannels. If it does, I create a fresh instance of the same type and copy the extension's DefaultChannelParam, OvertTime and BlockSize onto it. The first meta keeps the registered instance. One limit: this relies on channel types having a parameterless constructor. The test should set two "Test" metas and check that slot 0 keeps "00:11", and that slot 1 gets "COM5,9600", "00:22" and a BlockSize of 4, which the test expects to carry over.

Close(BaseSetting) currently calls BeforeOpenAware, and its comment says this is on purpose. That breaks any channel whose open gate is "not yet open." I'll switch it to BeforeCloseAware. I'll add a test channel that opens only while closed and closes only while open, then open it, close it with its Setting, and assert IsOpen is false. While in the base class, Request should skip the read after a write failure, report it as an error, and stop swallowing exceptions.